Several getters in BulletAction that read a skill's destroy parameters wrap each destroyParam element in an explicit (float) cast before returning it. The casts add noise and probably trigger redundant-cast warnings in the IDE. The getters should return the same values with the same Count guards, just without the needless conversions, so the code is easier to read.

Each of these getters looks up SkillData through TableDataManager.instance.getSkillData(skillID). It checks that destroyParam has exactly 2, 3 or 4 entries, then returns one indexed element cast to float. The return type is probably float. The element type of destroyParam is probably float already, which makes the cast redundant. If the element type is int, the implicit int-to-float conversion gives the same result as the explicit cast. Either way, dropping the cast should not change any returned value. If the element type is double, dropping the cast would not compile. So I still need to confirm the declaration in SkillData before I trust the change.

I am only removing the casts. The Count guards stay as they are, and so do the index choices and the surrounding fallback returns. I am not changing the list type or adding a helper, because that would widen a cleanup into a behaviour change. A test should pin down that each getter still returns the indexed parameter when Count matches and falls through when it does not.